With full EPG enabled, the EPG entry-description store resolves its data directory through the old OOF Environment. Everything else in this area now lives under PMC.Base. The descriptions should be kept under the PMC.Base environment's data path, the same place as the other EPG data, so they persist with it.

When FeatureChecker reports FullEPG, this manager builds a BaseWrapperFileWithCaching for DefaultEPGEntryDescription keyed by EPGEntryObjectID. It passes BraviVia.OOF.Environment.DataPath as the location, sets AutoSync to false and adds the wrapper. The surrounding code is moving from the LORRETOR/OOF namespaces onto BraviVia.PMC.Base. The sibling EPG entry manager builds the same kind of wrapper and is getting BraviVia.PMC.Base.Environment.DataPath. If only one of the two switched, entries and descriptions could end up under different directories.

The smallest fix is to swap the qualifier to BraviVia.PMC.Base.Environment.DataPath and keep the wrapper, AutoSync and the non-FullEPG branch as they are. The name is fully qualified, so no using directive is needed. I still need to check that PMC.Base.Environment exposes DataPath as OOF's did. A test should confirm that with FullEPG on, descriptions are written and reloaded from the PMC.Base data path, alongside the entries.